On machines that use the 5×3 reel view, several effects that a machine's pack can turn on do not appear. When the wild prop lands on a cell, that cell's symbol never plays it. The prop probably waits for a reply that never comes. When a spin has a middle big icon, the spin ends without the icon growing first. While a column keeps spinning to wait for a bonus or scatter, there is no speed-up effect and no highlight on the symbols it is waiting after. These machines should behave like the packs intend, without stalls or missing feedback.

Today this view registers only for slotsResultOk and SpinStop. It keeps its columns in m_RowList and, once every column has stopped, clears m_IsSpinning, stops the bonus/scatter effect and sets m_NeedSendSpinEnd. The waiting-column feedback goes no further than BonusScatterEff and its looping sound. So anything the wild prop, middle big icon or speed-up features expect from the reel view never happens here. The data for all of it is already in SlotsMachineDB: V_MiddleBigIcon and V_IfMiddleBigIcon, V_SpeedUpAnimName, V_SpeedUpType, V_FirstSpeedUpAnimName, and V_AddIconEachRow for mapping cells to columns.

For the wild prop I plan to listen for PropWildAnim. From the comment I am writing, WildPropMain_pre sends a round for one cell, and the symbol answers "0" when it is done. So I act only when Parameter1 is not "0", which stops my own replies from looping back. Parameter2 is the flat cell index. I find its column with F_GetRowNum, subtract that column's V_AddIconEachRow offset to get the position inside the column, and pass both that position and the round number to the column's F_StartPropWildAnim. That method, and F_ShowHideIcon, live on Slots_RowPre. I still need to check that they exist there and actually send the "0" reply. The wilds the prop leaves behind have to go back to their symbols on the next spin, so the run-out loop calls F_ShowHideIcon on each column before F_RunOut.

For the middle big icon, the growth has to happen before SpinEnd, not in parallel with it. When all columns have stopped and both V_MiddleBigIcon is non-empty and V_IfMiddleBigIcon is set, I hand off to the RewardPanel's SlotsRewardMgr.F_PlayMiddleBigIcon. I give it this gameObject and the name of a callback, MiddleBigIconEnd, which is what sets m_NeedSendSpinEnd. Setting the flag right away and letting the reward manager race it would probably show the payout over a half-grown icon. The lookup by the name "RewardPanel" matches how the reward manager is reached elsewhere, though a missing panel would throw. I will leave that as it is for now.

For speed-up, the natural place is where the bonus/scatter effect already starts for m_BonusScatterRow. If that row is valid and the pack names a speed-up animation or type, I instantiate SpeedUpAnimPre under this view, initialise it with the row and start it. If the pack names a first-speed-up animation, I walk the cells before that column (0 up to V_AddIconEachRow of the row) and highlight each bonus or scatter symbol, meaning icons 12, 13 and 17. I pass type 2 during free spins and 0 otherwise. Every instance goes into one list, and StopBonusScatterEff destroys them all and clears it. That function already runs on stop, so the effects cannot outlive the wait. I chose instantiating over keeping effects on the scene because one highlight is needed per matching cell, and that count varies.

There are edge cases to watch. m_BonusScatterRow can be negative, which is why every branch checks it. A new waiting column calls StopBonusScatterEff before starting again, probably, so objects should not pile up. I still need to confirm that StartBonusScatterEff is always preceded by a stop. The prefab fields must be set on this machine's prefab, or Instantiate will fail on null.

Tests should pin down a few things. A wild-prop round on a given cell reaches the right column and position, and the flow finishes. The middle big icon delays SpinEnd until its callback fires. Speed-up objects exist while a column waits, one highlight per bonus or scatter cell, and are gone after the stop.